COM clients of the trading library start from `Session` and `Constants` in `brirelia.com`, but the request factory they reach from the session still speaks the interface types of the plain `brirelia` namespace. That includes the table type, which is passed straight to the native call. A client written against `brirelia.com` alone cannot name the types it receives or must pass. `requests.createRefreshTableRequest(TableType.Offers)` should work with only `using brirelia.com;`. The whole COM-facing surface should live in one namespace and hide the native types behind it.

Today `RequestFactory` is an internal wrapper around `brirelia.O2GRequestFactory`. It declares `brirelia.IRequestFactory` and `brirelia.IWrapperBase`, and every signature speaks in `brirelia.IRequest`, `brirelia.ITimeframe`, `brirelia.IValueMap`, `brirelia.ITimeframeCollection` and `brirelia.TableType`. The bodies already reach into `brirelia.com` for the concrete wrappers (`Request`, `Timeframe`, `ValueMap`, `TimeframeCollection`) and for `Utils.CheckWrapperForNativeNull`. So the implementation is in the COM namespace while the contract is not.

The two refresh methods are the clearest symptom. They hand `paramTable` straight to `mNetObj.createRefreshTableRequest` and `createRefreshTableRequestByAccount`. That only compiles if `brirelia.TableType` is the type the native factory accepts. In effect, the client-facing enum and the native enum are one and the same. A COM client therefore has to see a type from the native side just to ask for a refresh, which defeats having a separate COM layer.

My plan is to make the contract live where the implementation lives. The class will implement `brirelia.com.IRequestFactory` and `brirelia.com.IWrapperBase`, including the explicit `NativeObj` property. Every parameter and return type moves to its `brirelia.com` counterpart. `TableType` becomes a COM-side enum, and I convert it at the boundary with a plain cast to `brirelia.O2GTableType`. I could write a switch that maps each member instead. But the cast keeps the wrapper as thin as the rest of this generated-style code, and it matches how the other arguments are unwrapped: one cast, then the native call. The cost is that the COM `TableType` must keep the same underlying values as `O2GTableType`. I need to define it that way and check it whenever either enum changes. A value outside the defined members would also go through the cast unchecked, as the account string already does.

The other conversions do not change. `createMarketDataSnapshotRequestInstrument` still casts the timeframe to `brirelia.com.Timeframe`. `createOrderRequest` and `fillMarketDataSnapshotRequestTime` still cast to `ValueMap` and `Request`. A foreign implementation of those interfaces still throws `InvalidCastException`, as the doc comments say. Return values still pass through `CheckWrapperForNativeNull` and carry `this.mSession`. `Timeframes` still builds a new collection wrapper on every read.

This is not a one-file job. The interface declarations themselves have to move into `brirelia.com`, along with the COM `TableType` enum. Every other wrapper that names `brirelia.I…` types probably needs the same edit. That includes the session, response, reader and row wrappers, and whatever defines `IWrapperBase` and `Utils`. I will still need to check each one for places where a native enum leaks through a signature, as `TableType` did here. Any COM registration attributes on the interfaces should follow them to the new namespace.

A test should use only `using brirelia.com;`. It should log in, get the request factory from the session, and send `createRefreshTableRequest` for each table type. Then it should confirm that the matching reader comes back with rows of the expected concrete type and that `orders.Type` equals `TableType.Orders`. That pins down the enum round trip through the cast. It should also call `createRefreshTableRequestByAccount` with a trades table and a specific account, and check that only that account's trades come back, so the by-account path gets the converted enum too. Finally, a `createValueMap`/`createOrderRequest` round trip confirms that the moved interfaces still cast back to the concrete wrappers.